The history entry title that reports the current reservation value works out its total with a hand-written null check between the ticketed and evaluated sums. That makes simple logic hard to read. Tidy it so the title's output stays exactly the same.

Today the title builder sums `Values` for old entries. For newer ones it computes `ticketedTotal` and `evaluatedTotal` up front, even when `Values` is present. It then picks between them with a nested conditional: either one alone if the other is null, or their sum. That branching only rebuilds what `MoneyValue`'s `+` operator is meant to do, which is to treat a null side as nothing. I'll rely on that operator directly and add the two null-conditional `Sum` calls inline after `??`. I still need to confirm in `MoneyValue` that `+` returns the non-null operand when one side is null, and null when both are.

Precedence matters here. Since `??` binds more loosely than `+`, the addition forms the fallback as a whole, so old entries keep summing `Values`. As a side benefit, ticketed and evaluated sums are no longer computed when `Values` is present. A test should cover four cases: `Values` set, only `Ticketed`, only `Evaluated`, and both. It should also check the "both missing" case gives an empty amount in the message.